The visit search and visitor lookup code no longer matches the query operator names defined in the shared library. It refers to QueryOperator members such as Equal, Like, GreaterThanOrEqualTo and LessThanOrEqualTo, and neighbouring personnel screens use yet other spellings. The client does not build cleanly against the current shared types. Every criterion built on this screen should use the operator names the shared library defines: exact-match fields, text "contains" searches, the date range overlap and the ID-field filters. Searches must return the same results as before. Users should see no difference.

This class builds a QueryExpression from the visit search form. The ID box adds an equality test on Visit.ObjectID, but only when the text parses as an integer. The visit name, host name and visitor name boxes add text matches on Name, using Like today. The host group is bracketed and also requires CanHost to be true. The visitor name criterion differs from the host one only by the "*" suffix on TableName. The template checkbox adds an equality test only when it is not Indeterminate. A separate method builds the date window as two bracketed pairs: VisitStart between start and end.Value, or VisitEnd between them. Further down, the ID-field filters pick Equal for the Date1 to Date4 field types and Like for everything else. They then add date-of-birth, expiration and issue date criteria with Equal and the "*" table suffix.

The problem is naming, not logic. The call sites use operator names that the shared QueryOperator enum probably no longer exposes, or never exposed under those spellings. Other client screens are already inconsistent with each other: one uses EqualTo, another uses Equal alongside BiggerThanOrEqual and LesserThanOrEqual. The shared set appears to settle on Equals, Contains, GreaterThanEqual and LessThanEqual. Before I touch anything, I'll confirm those members exist in the enum. That includes the fully qualified LanneDex.CrossFire.Common.Shared.QueryOperator used in the ID-field branch.

I'll rename at each call site rather than add aliases to the enum. Aliases with duplicate values would keep both spellings alive, and the next screen would drift again. Replacing Like with Contains is the one rename I can't treat as purely mechanical. I need to check that the server turns Contains into the same wildcard match that Like produced, whether it matches anywhere in the field or only at the start. Otherwise the name boxes and the non-date ID fields would quietly return different rows. The equality and range renames carry no such risk, provided the server maps them to the same comparisons.

Some things must stay exactly as they are: the criteria operators (None, And, Or), the bracket expressions, the "*" TableName suffix, and the values passed in. That means the raw tbVisitID integer, the untrimmed text box contents, cbTemplate.Checked, start and end.Value, and ids.FieldValue. The whitespace and Indeterminate guards also stay, so an empty box still adds no filter. One nearby comment says the non-date fields compare with Like. I'll reword it so it doesn't point at an operator name that no longer appears in the code.

A member named Equals on an enum is an odd fit in C#, because it sits beside the inherited static object.Equals. QueryOperator.Equals should still resolve to the enum field at these call sites. I'll check for a hiding warning once it builds. The other personnel screens and the visit history query need the same renames. I'll handle them together so that nothing still refers to the old spellings.

Tests should pin down the operator each input produces. A numeric ID gives Equals on ObjectID, and non-numeric text gives no criterion. Name text gives Contains on Name, and the visitor variant carries the "*" suffix. The host group includes CanHost Equals true. A Checked or Unchecked template box gives Equals with the matching boolean, and Indeterminate gives nothing. The date window gives GreaterThanEqual on start and LessThanEqual on end.Value for both VisitStart and VisitEnd. Date-typed ID fields get Equals, and all other ID fields get Contains. A search with a partial name should return the same visits it returned before.